The chapter 2 spider (makdaa) behaves badly when it is hit or when Jon dies during its fight. A second hit while it is already down can leave overlapping hit sequences running. A death while it is down or dropping can leave it half-reset. Hits still register after it is dead. Each hit should restart its single down period, a reset should leave it cleanly at the top and inactive, and a dead spider should ignore hits.

Today takeHitSpidey stops attackJon_c and starts getHit_c, but it never stops a getHit_c that is already running. A second hit therefore stacks a second coroutine on the first, and the earlier one can finish its wait and bring the spider back early. The reset path sets health to 100 and stops attackJon_c, but getHit_c and coverDiamond keep running. After Jon dies, those leftovers can move the spider or re-enable its trigger after it has been put back. Also, nothing stops a hit after health reaches zero.

I want one down sequence at a time, so a new hit stops getHit_c and starts it again. The reset should also stop getHit_c and coverDiamond. A guard on health <= 0 returns early before any sound or coroutine work. That is simpler than tracking a separate dead flag.

The test should pin three things down. The first: a hit one second into the down period keeps the trigger off 2.5 seconds later. The second: a death while the spider is down, and a later one after re-placing, leaves it at topPos with the trigger off, and this holds twice. The third: after the kill, a hit leaves health at 0.